When a request names a custom server or custom resource that does not exist, the error the cloud app reports uses a type that does not fit the set of error types the rest of the project reports to clients. It should be reported with the general exception type, consistently in both places where this lookup can fail.

Two sibling methods in this AppBase class check that both the "Customer Server" and the "Custom Resource" exist. If either is missing, each method throws a CloudAppException with ErrorType.RUNTIME_ERROR and the message "Either 'Customer Server' or 'Custom Resource' does not exist". The error type probably travels to clients as the error ID when the failure is reported through the web operation utilities. RUNTIME_ERROR probably does not match the CloudAppException.ErrorType members that callers and clients expect, and I still need to confirm that against the enum. The closest fit for this general failure is EXCEPTION.

I could add a RUNTIME_ERROR member to the enum instead. I won't, because a client would then receive an ID it does not recognise. Both throws change together, and the message stays as it is so existing text does not move. The same mismatch shows up with other exception types elsewhere: validation, authorization and resource-not-found cases all need their IDs realigned. A test should call a path that hits a missing custom resource and check that the reported error ID is EXCEPTION and that the message is unchanged.